The EWS client misbehaves when run under Mono. When Exchange answers with an HTTP error that is not a SOAP fault, such as 401 Unauthorized, the exception Mono raises has no status code in its message. SyncUsers works out the status by reading that message, so it cannot tell an authentication failure from any other error. Separately, the ResponseMessages element holds several kinds of response message, and Mono's serializer does not reliably map them. The fix should make HTTP errors read the way they do on .NET Framework and make the response messages deserialize correctly on Mono too.

Right now ExchangeServiceBinding relies entirely on SoapHttpClientProtocol to handle responses. On .NET Framework, a non-fault HTTP error comes back as a WebException whose message reads like "The request failed with HTTP status 401: Unauthorized.". SyncUsers parses the status out of that text. Mono's message leaves the status out, so that parsing fails on Mono and error handling quietly degrades. I don't want to rewrite SyncUsers to inspect the exception's Response object. That would be the cleaner API, but the other code already depends on the message format, and matching .NET's text keeps both runtimes behaving the same for every caller.

My plan is to override GetWebResponse in the partial ExchangeServiceBinding class. I call the base method and cast the result to HttpWebResponse. If the status code is 400 or above and is not InternalServerError, I throw a WebException myself. Its message uses the .NET format built from the numeric code and StatusDescription, with WebExceptionStatus.ProtocolError and the response attached. I have to leave 500 alone, because that is how SOAP faults arrive, and the base protocol must still read the body and raise a SoapException. I need to check one thing: does Mono's base GetWebResponse hand back the error response instead of throwing? The override only helps if it does. If Mono throws first, my check never runs. The cast also assumes an HTTP transport, which is true for EWS.

The second problem is in ArrayOfResponseMessagesType. Its Items property carries several XmlElementAttribute entries, and two element names, CreateItemResponseMessage and UpdateItemResponseMessage, map to the same CLR type, ItemInfoResponseMessageType. .NET's XmlSerializer does not accept this without a choice identifier. Mono's does not seem to either, failing on serialization or losing the element names. The standard xsd.exe pattern fixes this. I add an XmlChoiceIdentifierAttribute pointing at a parallel ItemsElementName array, marked XmlIgnore, plus an ItemsChoiceType enum with one member per element name. The enum belongs in the messages namespace with IncludeInSchema false, and its member names must match the element names exactly, because the serializer pairs them by name.

Another option is to split Items into separate typed properties. But that changes the shape callers use to iterate the messages, and the choice-identifier form is what the schema tooling itself would generate. Existing code that reads Items by type keeps working. Only code that builds these objects for serialization would need to fill ItemsElementName. This is a response type, so that is probably rare, but I should search for any place that constructs it.

Tests should cover a few cases. A stubbed 401 response should produce a WebException whose message parses to 401 in SyncUsers, with the ProtocolError status and a non-null Response. A 500 with a SOAP fault body should still surface as a SoapException. A 2xx response should pass through unchanged. For deserialization, a captured UpdateItem response and a CreateItem response should each give ItemInfoResponseMessageType items, with ItemsElementName holding the matching enum value. This should hold on both Mono and .NET, and a mixed FindItem/ResolveNames payload should still resolve to the right types.